The language constant for the message "Đủ lượt Q2, chuyển sang Q1" (Q2 runs used up, switching to Q1) is named as if it were about Q1. The misleading name invites confusion with the real Q1 strings. Rename it to say Q2 so the code reads correctly.

In the SydeDex namespace, the string constants for the Q2 messages sit next to each other. Each name matches its text: langOutOfTokenQ12, langFullQ12SitIdle, langfullq12Alert and langFullTokenToQ1 all describe running out of turns or tokens for Q2. The odd one is langFullQ1ChuyenQ1. Its text reads "Đủ lượt Q2, chuyển sang Q1", but its name says Q1 twice. A reader looking for the "full Q2, switch to Q1" message will not find it by name, and it could be mistaken for a Q1 limit. I am renaming it to langFullQ2ChuyenQ1 and keeping the Vietnamese text exactly as it is, so nothing changes at runtime.

The field is public static, so every place that references the old name has to be updated, probably in the auto-run logic that logs or shows this message. The build will catch any reference I miss. I could also tidy the mixed Q12/q12 naming nearby, but I am keeping this change to the one wrong name. No test is needed beyond the project compiling and the message still showing when Q2 runs are used up.